When a toolpath command runs scripted, a value can go missing in two ways: the saved settings may not contain it (for example, a control added after those settings were saved), or the user cancels that value's prompt. In both cases the value comes out blank or zero, not as the dialog's current value. For Top, that silently changes the depth of the cut. Scripted runs should keep the dialog's value whenever no new one is given. The Ramp tab's prompt should also list only the Ramp tab's own controls.

Today, loading saved settings clears each TextBox to "" and sets each NumericStepper to 0 before the registry read, then assigns whatever the read returns. If the key has no value for a control, the control is left empty or zero. The scripted prompts behave the same way. GetText returns "" when the prompt ends with anything other than a string, and the numeric prompt returns 0, so pressing Escape wipes the value. I want neither path to touch the control unless a real value arrives. The load will skip the pre-clear and assign only when the string read is non-empty. GetText and its numeric counterpart will take an initial value and return it on cancel. I prefer this to writing defaults into old registry keys, because the dialog already holds the right value.

Nearby, the parsing needs tightening too. DVal uses NumberStyles.Number, which rejects exponent notation, so I am adding AllowExponent. GetSetting takes the first "name=" it finds, which can land inside a longer name. It should accept a match only at index 0 or just after ':' or '('.

The new test should use a separate cutter name, "Values", so it does not disturb other settings, and restore the old name afterwards. It runs Roughing with Top=-2, deletes "Top" from the saved key, and runs again answering Escape to the Top prompt. It should then find "Step Size ( Top=-2 " twice. The Z-level test should also assert that "Ramp: \n" appears in the output, pinning that the Ramp prompt does not repeat the Approach group's controls. That prompt-building code still needs a look.